The grid labels on the 2D map always draw at a fixed default font size. The map settings already carry a prefab font size, but changing it has no effect on these labels, so they can't be sized to match. Grid labels should follow the configured font size from the map settings. That keeps label text the same size and consistent with the rest of the map.

In MapGridRenderer every DrawLineLabels call passes MapGridConfigurator.GridLabelFontSizeDefault. There are four calls: one for a segment fully inside the area, two for the one-intersection cases (start outside or end outside), and one for the two-intersection case where both ends are outside. So the size is hardwired, whatever Singleton<MapGrid3d>.Instance.settings says. The class already reads MinZoom from those settings through a readonly field initializer. I'll add a matching readonly int field that reads settings.prefabFontSize and pass it in all four calls. Reading it once in the initializer follows the existing pattern and avoids a singleton lookup per line per frame.

The cost is that the value is fixed when the renderer is built. A change to the setting at runtime won't show until a new renderer exists. That is the same behaviour MinZoom already has, so it's acceptable. The field also depends on MapGrid3d being ready when the renderer is built. MinZoom already relies on that, so I add no new ordering risk. It's probably worth checking whether GridLabelFontSizeDefault is still used elsewhere before touching it; I'll leave it alone. A test should set prefabFontSize to a non-default value, build the renderer, and check that labels are drawn at that size in all four clipping branches.